The task-type controller fails to construct when the extensions table lists the same controller under two different names: building the controller-to-name map throws on the duplicate key, so every page of that controller breaks. It should tolerate such rows by keeping one name per controller. The extensions map should also reliably reach the views on each action, which setting it in the constructor may not guarantee.

Today the constructor of TaskTypeStandartController projects each extension row to Controller and Name, applies Distinct, and calls ToDictionary keyed on Controller. Distinct only collapses identical pairs. If one controller has two different names, two keys collide and ToDictionary throws, and the existing comment already admits this. Since it runs in the constructor, a single bad data row makes the whole controller unusable. I'll keep the Distinct so the database does the dedup. Then I'll switch to client-side evaluation with AsEnumerable, group by Controller, and take the first Name in each group. The grouping could be pushed into the query, but a First inside a grouped projection is something EF may not translate, so in-memory grouping is the safer choice. Which name counts as "first" has no defined order, but I'll update the comment to say that the first name is kept.

I also want to stop writing ViewBag from the constructor. ViewBag is backed by ViewData, which is probably not fully set up while the controller is being constructed, so a value written there may not survive to the view. Instead I'll store the dictionary in a private field and copy it into ViewBag.Extensions in an OnActionExecuting override, then call the base method. The field stays null when no extensions exist, so views must keep checking for null. A test should seed two rows for the same controller with different names, check that construction no longer throws, check that ViewBag.Extensions holds one entry for that controller, and check that it is unset when the table is empty.